The game cell template only reads its "GameStackStyle" and "GameGridStyle" styles from application resources, so styles defined on the page are ignored. A key missing there probably throws while a cell is built. Cells should use the page's styles first and fall back to application styles.

Today LoadDataTemplate is static, and it reads both styles with Application.Current.Resources["GameStackStyle"] and ["GameGridStyle"]. That has two effects. A style set in the page's own Resources never reaches the cells. A key that only the page defines likely fails on the indexer when the cell's content is created. Because the method is static, it cannot see any page's Resources, so the method has to become an instance method. The page already has a FindResource helper, and I plan to route both style lookups through it. It checks the page's Resources first, then Application.Current?.Resources, and returns null rather than throwing. The declaration is moving out of the partial file that holds it now, so I still need to confirm it stays reachable from this class.

The new page-side CreatePsTotMlCell factory already calls LoadDataTemplate().CreateContent() on the instance. Any remaining static callers elsewhere in the project still need a look and must switch to instance calls. One edge case: if neither the page nor the app defines a key, Style ends up null and the cell falls back to default styling without any error. A test should pin down three cases. A page-level GameStackStyle or GameGridStyle wins over an application one. An application-only style is still applied. A missing key builds the cell without throwing.